When the host tells the dashboards its current context (context name and type, date range and date type, period, conversion and additional currencies, entity type with its ';'-terminated entity codes, flow status, and an extra value), the dashboards adapter throws a not-implemented exception. Any context change that reaches the adapter therefore fails. The adapter should accept the context and keep the most recent one, so the indicator panels delivered with the dashboards job can read what the host last said. Before the host sends a first context, the adapter should report that it has none.

Today DashboardsAdapter keeps only the loaded state and the FinRateDataLoader delegate. HandleContextMessage takes twelve arguments and throws NotImplementedException with the message that the panels come with the dashboards job. So any call into it fails. The panels are not written yet, but whatever ends up calling this entry point needs it to work now, and the panels will need somewhere to read the context from later.

I don't want to build any panel behaviour into the adapter. The adapter should store what it is told, the same way it already stores the financing-rate source, and leave the interpretation to the panels. I'll add a small DashboardContext class with one property per argument: Name, Type, MinDate, MaxDate, DateType, Period, ConversionCurrency, AdditionalCurrency, EntityType, Accounts, FlowStatus and Extra. The adapter exposes it through a Context property with a private setter. I considered keeping twelve separate properties on the adapter, but a single object replaced as a whole means a reader can never see half of one context mixed with half of the previous one. Every call builds a new instance, so the last context told is the one kept.

The edge cases are small. Context stays null until the first message, and I'll document that on the property. Accounts keeps the raw ';'-terminated string as given. Splitting it into codes is the panels' job. The class and doc comments also need updating to say that the context is now kept alongside the loaded state and the source.

For tests, the case that matters for the host is the one without the dashboards licence. There, PortletPanelsLoader.Instance and DashboardsAdapter.Instance.FinRateDataLoader are null, and a context change sent through the context adapter must cause no failure and must leave DashboardsAdapter.Instance.Context null. A direct test is also worth having: call HandleContextMessage on the adapter, then check that every argument comes back through Context, and that a second call replaces the first.